The tests share one process and run one after another, but each one only resets the engine and PlayerPrefs. The game's static fields (game state, UI state, level counters, plane flags, skill cooldown, the chosen level, and the state kept by the payment and game-center SDK classes) carry over from earlier tests. I want every test to start exactly like a fresh launch, and I want tests that can start the game and drive it through typed prompt lines, the way a player uses the example.

Right now the GameTest constructor silences the log, calls Engine.Clear and seeds the engine. That removes the objects, but statics such as Master.gameState, UIManager.UIStated, PlaneMaster.isInfinity or ChooseLevelPanel.curLevel keep whatever the last test left. Because parallelization is off, test order decides the results. For example, a test that enters a level leaves the game Running for the next one. Running each test in its own process would be slow and awkward. So I'll reset these statics in the constructor, setting each to the value a new process starts with. I still need to check each field's declared initializer, such as GameVersion 9 and curLevel 1, so the two match. The payment and game-center SDK classes also hold state, so they each get a reset hook that the constructor calls.

For the journey tests I'll add a few helpers. StartGame does what Program.Main does: Scene.Start, then Engine.Run for one second at Program.Frame. Keeping that sequence in one place means tests and the prompt follow the same path. Type feeds lines to Program.Do and asserts that each returns null, so a mistyped object fails the test instead of passing quietly. Shown reads a panel's active flag. StartGame must leave the statics alone, because a test can clear the engine mid-way and restart to check that something persists. Examples are the volume switch after a restart, PlayerPrefs "isSave" on exit, and money saved when returning to the menu.